The boss actors still refer to the old character-specific state identifiers for their resting and death states, while the rest of the actor code is moving to one shared set of base states. The result is two vocabularies for the same idea, "Normal" in some places and "Idle" in others. That makes the state machines harder to read and risks ids drifting apart. I want this boss, and the other actors that share the pattern, to use the shared idle and dead states everywhere, with no change in behaviour: same transitions, same hit boxes, same freeze handling.

This boss's FSM works on byte ids. It mixes its own BossMechanaryStates values with the generic CharacterStates.Normal and CharacterStates.Dead. Normal is its resting state. Editor previews are put straight into it on reset. The drill attack outro, the tantrum exit and several attack branches fall back to it. The freeze handler also checks Normal, alongside DrillLaunch, DrillReturn and DrillRecoil, before forcing DrillDisarm. Dead is checked in GetSecondaryAttackBox and GetSecondaryVulnerabilityBox so that both return Rectangle.Empty once the boss dies.

The need is consistency. The actors are converging on a shared States enum where the resting state is called Idle. Keeping CharacterStates.Normal here leaves one actor speaking a different dialect from the squid, the egg, the spawner and the wave controller, which are all getting the same treatment. I could leave the old names as aliases, but two names for one id is exactly the confusion I want gone. So I am replacing every CharacterStates.Normal with States.Idle and every CharacterStates.Dead with States.Dead, and nothing else.

The one real risk is numeric. The squid's own enum is documented as starting at 5 so it does not collide with the base state ids in the same FSM, and BossMechanaryStates probably relies on the same arrangement. I need to confirm that States.Idle and States.Dead carry the same byte values as the old Normal and Dead. I also need to confirm they stay below whatever BossMechanaryStates starts at. If either value moved, IsInState checks could silently match a boss-specific state, or a transition could land in the wrong handler. The same check applies to the squid's wandering guard, which excludes Idle, Intro and Dead by comparing CurrentState directly. I'm also updating the squid comment so it no longer names the old enum.

The other files move in step. The egg, the squid, the intro/spawn actor and the wave-driven actor all swap Normal for Idle in their ChangeState calls. Separately, the eye actor drops its DoDamage override in favour of an IsVulnerable property. That property returns false when DisableEye is set or the eye script is Closed, which matches the old early return. It is probably a companion cleanup; its unused Paris.Damage and Paris.Engine imports go with it. I should build the whole project afterwards to catch any lingering CharacterStates references.

A test should pin down the behaviour, not the names. The editor-mode reset should leave the boss in the idle state. The drill outro should return to idle only after both drills have stopped and both stop timers have reached DrillAttackOutroDuration. The tantrum should exit to idle only once tantrumTimer reaches TantrumDuration and both drills are stopped. A freeze while idle should still push the boss into DrillDisarm. In the dead state, both secondary boxes should be empty.